The job tests share one client and the engine's statics, and each test goes on from wherever the client was left. The order in which test classes run is not fixed, so a run can go differently from one time to the next. The classes should run in the same order every time, so that runs are repeatable.

Today the assembly only turns off parallel runs through CollectionBehavior with DisableTestParallelization. That keeps tests from overlapping, but it says nothing about which collection goes first. Each test picks up the client where the last one left it, so the state a class starts from depends on what ran before it. An order that can shift means a failure may only show up in some runs. I want a fixed order, and the simplest one to read and predict is by name.

I plan to add a small ITestCollectionOrderer that sorts the collections by DisplayName with StringComparer.Ordinal, so the sort does not depend on culture. I will register it at assembly level with TestCollectionOrderer, giving the type name and the assembly name "Game.Jobs.Tests". That name still needs checking against the real assembly name, because xUnit probably falls back to its default order if it cannot find the type. The class lives in the global namespace, so no namespace prefix is needed. This probably relies on each class being its own collection, which is xUnit's default. I will also add a line to the header comment saying that classes run in name order. To confirm the orderer is picked up, I can run the suite a few times and check that the classes always come in the same sequence.